The booking settings properties are named after the wrong things. The booking-system choice is called an output level, the iCal feed URLs are called indexed strings, and the department and fallback access level hide behind day and minute names. Tests and callers read misleadingly. Each setting should be named for what it holds.

Right now the test sandbox sets OutputLevel to OutputLevel2.Normal, fills IndexedStrings with the feed URL, and assigns RemoveAfterDays = 2 and GraceMinutesBefore = 1. Only the trailing comments ("department", "fallback access level") say what those two really are. The sync code switches on OutputLevel to pick the event source, and the Diagnostic source gets FetchWindowMinutes as its default meeting length. So the names and the meanings have drifted apart. I want to rename the properties and their default constants rather than just add comments, so that every reader sees the true meaning at the point of use. I'll leave the enum type OutputLevel2 and its members alone to keep the scope small.

Every caller has to follow the rename: the sync switch, the manager UI tests, and this sandbox. The stored keys behind the properties should probably stay unchanged, so existing saved configuration still loads. I need to check that. The settings class also renames the default code range constants. Its constants currently look like an empty range with a start of 3 and an end of 1, but the 3 is the Entra max days back, and the range really runs from 1 up to the large-limit setting. That is a rename rather than a behaviour change, and it needs its own check. Tests should pin down that a value saved through the manager dialog reloads under the new name, for example Detailed through BookingSystem, the iCal URL list, and the code range begin and end.